On the online server, a bot locked in a cage is not moved to the cage, so the server keeps it somewhere else while clients show it standing at the cage. Locked bots should stand at the cage on the server as well, matching what clients display.

When a player is locked in a cage, the cage code teleports the character to the cage only for offline simulation or on a non-server instance. The online server takes the other branch and sets the position directly. That branch assumes a client is walking the player. Bots have no client; the server walks them itself. So for a bot, this path probably leaves the server-side position off the cage while clients teleport it there, and the two disagree. I'll add player.IsBot to the teleport condition so bots get the same Teleport that clients and offline play use. Players that a client walks keep the direct-set branch. I'll also update the comment to explain this split.

For the test, I'll mark the caged player in the existing cage-freeing test as a bot. Midway through freeing, while the bot is still locked, I'll assert that its position equals the cage position. The existing freeProgress and LockedPlayer checks stay as they are.